When a daily-login day carries no gifts (its meta file lists nothing for the current or next day), the offline reward check should still tell listeners that the day's reward was acquired. It should grant nothing, so the gold balance stays at zero. Today nothing covers this case, and UI that waits on the notification could hang or show a stale state.

The existing tests around the daily login drive OfflineCheckDailyReward against a world built with GameRun.InWorld and check balances, such as hearts reaching 2. None of them covers a day whose meta_file has empty "current" and "next" arrays. That edge is easy to break. If the reward path loops over gifts and raises OnRewardAcquired only from inside the loop, or bails out early when the list is empty, listeners never hear about the day. I still need to check how OfflineCheckDailyReward is written before assuming it handles this, but the test should pin the behaviour either way.

Since only this test is being added, I'll reuse the AddDailyLogin helper with week 1, day 4, week_type 0, and keep the JSON minimal. I'll count how many times OnRewardAcquired fires and assert exactly one, so that both silence and a double notification fail. I'll also assert that the Economy's GOLD balance on the same entity is still 0, to show that an empty day invents no reward.